After a removal preview, the extra dependency removals that the uninstall later adds can drift from what the preview reported. If the user changes version selections after the preview, the uninstall can differ from what they saw. The extra removals should stay fixed to what that preview computed.

Right now the preview method builds `softwareToRemove` as a deferred sequence from `GetSelectedVersionComponents(RemovableSoftware)`. It stores `_additionalDependenciesToRemove` as a deferred `Where` over `result.ComponentsToUninstall` that checks `softwareToRemove.Contains`. Nothing is evaluated until `GetSoftwareToRemove` enumerates it, which is probably well after the preview.

At that point the filter reads the user's current selections, not the ones sent to `QueryCanInstallWithDependenciesAsync`. So the extras can gain or lose entries compared with what was previewed. Each `Contains` call probably also re-runs the selection query.

I want to take a snapshot instead of adding change tracking. I'll materialize `softwareToRemove` with `ToList` right away, so the resolver query and the filter see the same selections. I'll also materialize the filtered extras with `ToList`, so they come from this preview's result and selections. The extra `ToList` in the resolver call becomes a redundant copy, which is harmless. `Contains` on the list should behave as before. The comment that calls it a lazy query also needs rewording.

A test should preview a removal, then change a selected version, then call `GetSoftwareToRemove`. It should check that the extras match the preview's resolver output minus the selections made at preview time.